Two training messages, ApplyCourseRequest1 and FindCourseByIdResult1, both tag their Course member with the generic TrainingTagId.Course. Each should carry the course-message tag meant for its own message, so that the course serializes and deserializes under the key each message expects.

Right now ApplyCourseRequest1 and FindCourseByIdResult1 both put their Course property, typed CourseMessage3, under TrainingTagId.Course. The related message classes are getting the same kind of fix: generic keys such as Gender, UserId, Name or Id are being swapped for more specific ones (GenderType, GetConsultationReportsRequest4UserId, UserName, Identification). So the tag assignments are probably being brought in line with what each message should actually use. For these two, I move ApplyCourseRequest1 to TrainingTagId.CourseMessage and FindCourseByIdResult1 to TrainingTagId.CourseMessage2. I keep them distinct rather than giving both the same tag, because the pattern elsewhere gives each message its own key.

Property names and types stay the same, so callers are unaffected, and only the wire key moves. I still need to check that both constants exist in TrainingTagId with the right values. I also need to check whether any other Training message still uses TrainingTagId.Course and might need the same treatment. A test should round-trip each message through Convert and confirm the Course field comes back populated under its new tag.